When visiting a friend's home and no girl has been chosen yet (the server sends an empty team string), picking a girl from the list should put her into the first selection slot. This case has no test coverage today. It should be pinned down so that an empty team string keeps working.

The friend-home tests already open the friends window, visit a friend and exercise the cards. None of them covers the start state where the choose reply carries an empty team string. In that case UWinFriendHome's mSelectGirlList should start empty. An empty string is easy to mishandle in parsing, for example by splitting it into one bogus entry, so I want a test that shows an empty team really means no selected girls. I also want it to show that the first pick lands cleanly in slot one. Whether the parsing handles this correctly today still needs a look.

The test reuses OpenFriends, clicks the "访问" button and waits until uWinFriendHome exists and SceneMgr has finished. It then asserts the selection list is empty. It clicks the "fri_02" sprite to open the girl list and clicks the first entry's itemBg. It then asserts that exactly one girl is selected, her itemGirlID is 100001, and her itemBg sits at X 50, the first slot's position. No production code needs to change for this.